The test helper that loads a level scene only builds the scene (camera, key, exit door, GameManager, orb) for numbered levels. Opening "Infinity" from inside a test therefore leaves an empty scene, with no orb or GameManager. The Infinity spawner tests need that scene built, the same way a numbered level gets one.

LevelScene sets Host.sceneBuilder to a callback that calls BuildLevel only when the scene name parses as an integer. So "1" or "5" gets a camera, key, exit door, GameManager and orb on every load. "Infinity" gets nothing. The new Infinity spawner tests call LevelScene(5) and then Host.Open("Infinity"). The spawner's target is the Player-tagged orb, and they also move that orb with Host.axes, so the Infinity scene needs the same build. I could add "Infinity" as a second accepted name. Inverting the check reads better, though: build for everything except "Menu" and "LevelSelect", the two scenes LevelSelectScene sets up itself. Any other gameplay scene a test opens later then gets a world too.

The risk is that some other non-level scene a test opens, perhaps one opened through Game.Managers, would now get a level built into it. That still needs a check. The orb callback is captured once, so Infinity reuses the tutorial or other orb setup passed to LevelScene. I also update the comment to mention Infinity. The tests should pin down that after opening Infinity a Player-tagged orb exists and the spawner counts enemies. Existing level tests should still pass, and the menu scenes should stay unbuilt.